The integration services project does not build consistently. Files refer to the shared CommonClasses helpers through different, stale locations: a namespace import, a Helpers path, a Utils path, or a bare name. The project needs one agreed way to reach those helpers, and imports that no longer resolve should go.

This file imports NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses as if it were a namespace. Elsewhere the same helpers are reached as Helpers.Classes, Helpers.CommonClasses, Utils.CommonClasses, Services.CommonClasses, or a bare `using CommonClasses;`. Across the solution, CommonClasses is being treated as a class under Management. A class cannot be named in an ordinary using directive, so those directives fail to compile.

The fix here is `using static` on Management.CommonClasses. That keeps the nested types and members usable unqualified, so the body of this file stays as it is. Files that already qualify with a `CommonClasses.` prefix probably get an alias pointing at the same class instead. I am also dropping the Repositories.EntityFramework.Web import, which looks unused here. I still need to confirm that nothing in this file relies on it, and that no name brought in by the static import clashes with a type from Sage1000v3 or Domain.Entities. The check is simply that the project compiles cleanly.